In the process manager tree, selecting a process state node (an "@PS" node, such as IPS_2@PS) or the process state root node should show the empty check-type grid. Instead, the application types grid appears in its place. A related problem: when a process state record cannot be loaded, the page carries on with an application type key that was never loaded. It should stop and report the failure.

In the node expansion code, the "@PS" branch and the m_ProcessState_ID branch both call SwapView to show UseProcessManagerCheckTypeGridEmpty.ascx, but they leave Success false. The existing comment says this is on purpose: a later check sees Success false and swaps in the application types grid, which overwrites the empty grid. That is the bug, so both branches need to set Success = true. I'll also cut the comment down to its first sentence, because the rest describes the old fallback. The alternative is to change the later check itself. I'd rather not, because other branches may depend on that fallback. Setting the flag where the view is chosen is the narrower fix.

Further down, applicationDetail.AddOnProcessState.LoadByKey() is called and its result is thrown away. The very next step copies ApplicationType.ApplicationTypeKey from the loaded record. If the load fails or finds no row, that key is meaningless. I'll capture the result in res and return it when it is not a success or is NoDataFound. This matches how the neighbouring code accumulates and reports results. A test should select IPS_2@PS after an application type node and assert that uccTypes shows the empty grid.